The tab strip hard-codes its own limit of four tabs, and it repeats the gold accent colour as raw RGB values instead of using the theme. If the tab limit or the palette changes elsewhere, this control silently drifts out of sync. It should follow the shared values.

In the tab strip's layout code, the "+" button gets a rectangle only when n < 4. Otherwise it is Rectangle.Empty, which also makes every _plus hit test fail. That literal 4 is a second copy of the rule about how many tabs the game form allows. I'll compare against GameForm.MaxTabs, which probably already governs tab creation in the form. Then the strip and the form can't disagree, for example by showing a "+" that does nothing. The strict less-than stays, so "+" still disappears once the limit is reached. It's worth checking that MaxTabs is really 4 today, so nothing visible changes.

The hover border in OnPaint uses Color.FromArgb(201, 162, 74), which is Theme.Gold written out. I'll use Theme.Gold there. Other controls get the same substitution, including alpha variants through FromArgb(alpha, Theme.Gold). A test should check that "+" is laid out below MaxTabs and is empty at MaxTabs.